The bounce code in FloatingStairSpine casts `randomDirection` to float before multiplying it by `bounce`. The cast adds noise and suggests a conversion is needed when it probably is not. The expressions should be easier to read, and the stair's motion must stay exactly the same.

In `FloatingStairSpine`, the update lerps `localPosition` toward a target. That target alternates each half second between `startingPos.y + bounce * randomDirection` and `startingPos.y - bounce * randomDirection`. Both branches wrap `randomDirection` in `(float)`. If `bounce` is a float, and the 0.03 example in the comment suggests it is, C# already promotes the product to float. So the cast changes nothing and only clutters an already long line. I want to drop it in both branches and keep the rest of each expression as it is, including the lerp factor `speed * Time.deltaTime`. This fits the wider tidy-up of redundant casts and temporaries.

The one risk is the declared type of `bounce`, which I still need to check. If it were an int and `randomDirection` an int, removing the cast would turn the product into integer arithmetic. A 0.03-style offset could not be expressed, though no value would be truncated. Once `bounce` is confirmed as a float, the swing is unchanged. A check should confirm that with bounce 0.03 and direction 1, the target y still alternates between +0.03 and -0.03 from the start height.